The schema installer and the file-copy helper are hard to read because of unclear names. The installer keeps its parsed command-line arguments in a field called `ab`. Its list of schemas pairs each data source with its install definition, but the pair members are just `b` and `s`. One loop uses `schema` for the data-source side, while the next uses it for the install side. In the copy helper, `timestamp` actually holds the whole stamped file name. I want names that say what each value is. Nothing in behaviour, output or file naming should change.

Right now `Installer` keeps the program arguments in a mutable field named `ab`. It reads `Schema`, `ShowInfo`, `HeraVerKey`, `DontValidateSchemas`, `ListDDLs`, `CommitChanges` and `ErrorHandling` from it all over the class. `m_schemas` is a list of tuples whose members are named `b`, `s` and `excluded`. The first member is a `DataSourceBase.SchemaBase` that names the database to open. The second is a `Schemas.Schema` that supplies `InstallScript`. Nothing in the names `b` and `s` tells you which is which, so every use means checking the declaration.

The confusion grows inside the loops. In the validation loop the code copies `s.b` into a local called `schema`, which is a `SchemaBase`. In the install loop it copies `s.s` into a local also called `schema`, which is a `Schemas.Schema`. It then checks `s.excluded` through the tuple. The same word means two different types in two neighbouring loops. On top of that, the enum `Schema` used in the constructor differs from those locals only by case.

I will rename the field to `m_args` and rename the tuple members to `source` and `install`. In the validation loop I drop the extra local and pass `s.source` straight to `DataSource`. In the install loop I deconstruct each tuple into `schemaBase`, `schema` and `excluded`, which replaces the two separate assignments. Deconstruction depends only on position, so `schema` still receives the `Schemas.Schema`. That matches how the body already uses it through `InstallScript`. I thought about deconstructing in the validation loop as well, but it only needs `source` and `excluded`, so the member access reads just as well there. I also thought about shorter names than `m_args`, but the `m_` prefix matches `m_schemas` in the same class.

`FileCopy` has the same problem on a smaller scale. `inter` holds the optional ".token" fragment, so I will call it `tokenPart`. `timestamp` holds the file name, the token fragment and the time together, and both the copy name and the backup name are built from it. `stampedName` describes that better. The format string, the extension handling and the comment with its example stay the same. The second-resolution collision that the comment describes stays as it is, because this work only changes names.

Since this is purely renaming, the main risk is missing a use. Every read of `ab` has to become `m_args`, including those inside the `when` filter on the DDL catch and inside the `ListDDLs` ternaries. Any other code that refers to the tuple members by name would also need updating. The list is private, so that is probably only this class, but I will let the compiler confirm it. The exclusion expressions in the constructor must keep their exact form. The admin schema is excluded whenever `Schema.HasValue`, and each invoice schema is excluded when `(Schema ?? X) != X`, so with no `--schema` all four run.

A test should pin down behaviour that the renaming must not move. With no schema argument, all four schemas are validated and installed. With one invoice schema chosen, only that one runs and the admin schema is skipped. In list mode the DDL lines are printed and nothing is executed, and no working copy is made. Under continue-on-error, a failing DDL is reported and the run goes on. For `FileCopy`, the copy and backup paths should keep the form shown in the comment, with and without a token. Output from `ShowInfo` should be unchanged as well.